Results from `genericLazyLoadingFrameDAL.ExceuteSelectQuery<OBLARIOClinicalDetailDTO>` are still forced through an explicit list cast in the MMHead business code. The cast is noise. It also ties the caller to one concrete collection type. I want the result assigned directly, so the code reads cleanly and follows the query's declared return type.

Today the clinical-detail step builds `sqlQry` and substitutes the named parameters through `ChangedByNamedParam`. It then runs the select and casts the result to `List<OBLARIOClinicalDetailDTO>` before assigning it to `OBLARIOClinicalDetailDTOs`. A cast like this makes sense only if the method returns something looser than the variable's type. If the runtime object ever differs, the cast fails at run time instead of at compile time. The same pattern appears in several sibling classes, along with redundant `(byte)`, `(decimal)` and `(int)` casts. I'm cleaning all of them up together, so this file should match.

I'll drop the cast and assign the call directly. That only compiles if the generic `ExceuteSelectQuery<T>` returns a type assignable to whatever `OBLARIOClinicalDetailDTOs` is declared as. I still need to check the DAL signature and that field's declaration before relying on it. Nothing else in this step changes: the query text, the parameter substitution, and the later cache setup for the transaction all stay the same. A test should run this path and confirm the same rows land in `OBLARIOClinicalDetailDTOs` as before, including when the query returns no rows.